The services in the cash area do not name their shared ServiceCore dependency the same way. ExpenseService calls its field `_c`, EndOfDayService calls it `_`, and ShiftService already uses `_core`. Some locals are also unclear: a temporary that only copies a value, or a name that suggests the wrong kind of object. Reading across these services is harder than it needs to be. I want consistent, descriptive names throughout, with no change in behaviour, so that reviewers can move between services without stopping to decode names.

ExpenseService stores the ServiceCore it gets in its constructor in a field named `_c`. It reaches everything through that field: `_c.Auth` for permission demands, `_c.Store` for queries and transactions, `_c.Numbers` for the expense number, `_c.Audit`, `_c.Events`, `_c.User`, `_c.Session` and `_c.Round`. ShiftService already calls the same dependency `_core`, and EndOfDayService uses a bare `_`, which reads like a discard. So the same object has three names across sibling services. Nothing is broken, but the mismatch makes each file slightly harder to scan.

I'll rename the field to `_core` in ExpenseService, which matches the name ShiftService already uses. `_core` also matches the constructor parameter `core`, so the assignment reads naturally. I'm choosing it over something like `_services` or splitting ServiceCore into separate injected fields: splitting would change constructor signatures and DI registrations, and that is out of scope for a naming cleanup.

In CreateAsync, the drawer branch copies `expense.Amount` into a local `decimal paid` and then compares `paid > summary.ExpectedCash`. The amount has already been rounded through `_core.Round` before the transaction starts, and nothing in between reassigns it. The local adds nothing, so I'll compare `expense.Amount` directly. The comparison stays strictly greater-than, so an expense equal to ExpectedCash still passes and anything above it still throws "Err.Cash.Insufficient". The existing comment's 50.00 / 50.01 example still holds.

The same pass covers the other services. EndOfDayService's `_` becomes `_core`, and its `ok` result from `Auth.Require` becomes `outcome`. The comment there says a null result falls back to the current user, so `ok` wrongly suggests a boolean. In ShiftService, the cash-movement method stores its result in a variable named `tx`, and a comment has to apologise that it is not a data transaction. Renaming it to `result` lets that comment go. The single-use `existing` flag can be inlined into the `if`. In StockEngine, the dictionary `options` caches ModifierGroup values, so it becomes `groups`, and the single-use `type` local is inlined. Other files probably have similar names, and they still need a look in the same spirit, but I'll keep each edit to pure renames and inlining.

The edge cases are mostly about not slipping while renaming. One spot is the lambda inside the open-shift query in CreateAsync, which captures `_core.Session.TerminalId`. The other is the post-transaction `_core.Events.Publish(new ShiftChanged())`, which must stay conditional on `PaidFromDrawer` and outside `TransactAsync`. The inclusive date bounds in the list query, the ordering, the permission fallback from "expenses.view" to "expenses.manage", and the trimmed cancel reason all stay the same. In EndOfDayService, the `_core.BusinessDate(tx.Now)` future-date check has to keep its `>` comparison.

Tests shouldn't need to change, since behaviour is identical, and the existing suite should pass untouched. If coverage is thin, a test should pin the drawer boundary: an expense equal to expected cash succeeds, and one just above it throws "Err.Cash.Insufficient". It should also check that ShiftChanged is published only for drawer-paid expenses. Those are the spots where a careless inline or rename could quietly change behaviour.